A department (account) login on a device with TCP interface 3.0 and no SSL sends the account password wrongly. The length announced in the escape header does not follow what encryption actually produced, so the device may not read the encrypted password. The header and payload should agree.

Right now nAPasswordLen starts as the padding value nAPadding, and it is passed by value into KM_MES_AES_CBC_EncryptWord. That wrapper forwards it by value to KM_MES_AES.Aes, so any output length the encrypt routine computes is lost. nPassLen then takes the unchanged starting value, and "*w" + (nPassLen + 1) + "A" is built from a number the encryption never confirmed. I prefer making nOutLen a ref parameter through the wrapper and into KM_MES_AES.Aes.KM_MES_AES_CBC_EncryptWord over recomputing the padded length at the call site. The encrypt routine is the one place that knows how much it wrote. The Aes stub's signature has to change to match, and any other callers still need a look.

A test should run a department login against a fake device that sends the challenge bytes 1..16, with password "5678". The request should begin with "\x1b*w17A\0". Decrypting the rest with AES, a key made of the first 16 bytes of SHA1 of the challenge, a zero IV and no padding should give "5678" followed by 12 zero bytes.